In the cooling model, a unit's factory methods for adding a compression chiller and a primary circuit pump still throw NotImplementedException. Code that builds a cooling unit therefore fails. Each call should create the component with the given ID and name, attach it to the unit, and return it.

Right now NewColdGeneratorCompressionChiller and NewPrimaryCircuitPump on this cooling class are stubs that throw NotImplementedException. Any caller that assembles a unit hits that exception before it can fill anything in. Other factories in this namespace, like NewDistribution, NewEmission and the distribution's NewPump, follow one pattern. They construct the object with strObjectID and strName taken from the two string parameters, add it to the owning collection, and return it. I'm using the same pattern here so callers can keep configuring the returned instance.

The chiller is a P7ColdGeneratorComponentCompressionChiller, and it goes into Generators even though the method's declared return type is the base P7ColdGeneratorComponent. The pump goes into PrimaryCircuitPumps. I pass nothing else, such as a circuit type, because nothing on this class obviously maps onto these components. The generator type is named later through strGeneratorID. A test should check that each call returns a non-null object carrying the given ID and name, that the object is the same instance that ends up in the collection, and that the chiller is the concrete compression-chiller type.